The counter that tracks consecutive "HACC_NO_ACCESS_INTERFACE" failures during processor-mode checks is a shared field called `dd`. The name says nothing about its purpose, which makes the remove-device logic hard to follow and easy to misuse. Give it a descriptive name without changing behaviour.

Today the processor-mode check resets `Module1.dd` to zero on any successful read. It increments it only when `lErrorCode` is 268435466, and once `2 < Module1.dd` it clears it and raises the RemoveDevice event. The logic is fine. The problem is the field name, which hides that it counts no-access-interface read failures. I'm renaming it to `noAccessInterfaceReadCount` so it matches the error string in the report message and the comment above the check. I'm not wrapping it in a helper or moving it into this class. That would be a behavioural refactor, and a pure rename keeps the risk near zero.

The field is declared in `Module1`, and other code may read or write it, so I need to find every reference across the project and rename them all. I also need to check for reflection or string-based access to it. A test can pin that a successful read resets the count and that the third counted failure triggers removal. It should also pin that other error codes leave the count unchanged.